The room optimizer gets several checks wrong. Weights for room-type and feature preferences are looked up against the wrong key, so the wrong preference can be given up first. The availability check only counts existing assignments of the course date's own rank. Two unrelated course dates that meet at the same time can therefore land in the same room, while a course date's own group is checked against itself. Holds and assignments on associated rooms should block overlapping course dates. Meetings in the same back-to-back group should still be able to share a room.

When the optimizer chooses which preference to give up first, it reads a weight from `scenarioSettings.RoomTypeWeights` and `FeatureWeights`. It matches `rt.Id` or `f.Id` against `preference.PreferenceValue`. The preference value holds a room type ID or a feature ID, not the weight record's own ID. So the lookup probably finds nothing, or the wrong row. `FirstOrDefault` then quietly returns 0, and every room type or feature looks unweighted. I'll match on `RoomTypeID` and `FeatureID` instead. The comparison logic around it stays as it is, including the rule that a feature replaces the current pick when the lowest weight so far is 0.

The availability function is the bigger problem. It builds `associatedRoomIds` by finding the room with `RoomId = roomId AndAlso rm.Rank = rank`. A room's identity should not depend on the rank being placed, and the rooms built in the new tests never set a rank. With that filter the lookup can come back Nothing, and the later `Contains` calls would then fail. Matching on the room ID alone is what the lookup means.

The assignment conflict check has its condition backwards. It counts only assignments with `ra.Rank = rank`. That means a course date is compared against its own rank, which is itself and its same-room group, and it ignores every other course's assignment. The intent is the reverse: assignments belonging to anyone else should block an overlapping time on an associated room. I'll exclude the current group by `ra.InitialRank <> rank`. `InitialRank` is what the group shares when the ranks are handed out, and the current `Rank` may shift as the optimizer works. I prefer this to dropping the rank filter entirely, because then a back-to-back group would conflict with its own members and could never share a room. I'll rewrite the comment above the check so it states the new rule.

For holds, I'll compare `b.StartTime` and `b.EndTime` on `OptimizeBooked`. These are the same clock-time fields that the course date uses, so both sides of the overlap test use one kind of value. The test stays half-open. A hold from 9:00 to 10:00 still must not block a course from 10:00 to 11:00, and assignments use the same strict comparisons.

The tests should pin down four things. First, two overlapping course dates of different ranks cannot both get one room. Second, meetings that share an initial rank can share a room. Third, a hold on an associated room blocks an overlapping course date but not an adjacent one. Fourth, with weights configured, the preference with the lower configured weight is the one dropped. The companion changes to unit rooms (`AcademicUnitId`) and the first-room sort should be checked to see that they agree with the names used here.